Several local variables in the spawning and name-picking code have misleading names. In getRandomName a single name is held in a variable called "names", and a spawned pickup is held in one called "weapon". These names make the code harder to read and maintain. Rename them to say what they actually hold, without changing any behaviour.

In getRandomName, the variable `names` holds one string. It starts as the first entry of namesList and is redrawn at random while currentNameList already contains it. It is then added to currentNameList and returned. The plural suggests a collection, which it is not, so I'll call it `randomName`. The method that spawns a pickup filled with itemsList calls the instantiated object `weapon`, yet it is a generic pickup set to ModelType.None. I'll call it `pickUpItem` to match its type and the SetPickUpItem call.

This is a rename only. The loop condition, the Random.Range bounds, the add to currentNameList and the return stay exactly the same. One existing quirk stays as it is: if every name is already taken, the loop probably never ends. These names are local, so no callers change. Similar renames are going on across other files as part of the same cleanup. A test only needs to confirm that the returned names and spawned pickups are the same as before.